Tests can only tap or press the pointer at a point today. Checking the rotating-floor lever means sweeping the pointer round its handle, frame by frame, then letting go. Shared test setup needs a reusable way to do that circular drag.

The Level test helpers already drive the pointer through Host.Mouse and Host.Step, but only as a tap, and TapTile reuses Tap. The rotating floor is turned by dragging round the lever handle, so a test needs a press over a world point and then a circular sweep. Straight presses or a straight drag along x, like the private DragAlongX in the puzzle tests, will not do it.

I convert the world point to screen space once and press there. Each frame I place the pointer at radius pixels from that centre, at an angle of 10° plus i times stepDegrees, using (-sin, cos) so the sweep runs counter-clockwise on screen. Then I release back at the centre. Radius and step stay adjustable with defaults. The helper belongs in Level rather than a single test class, so the rotation tests can share it.

A test should pin that the drag fires the lever hit event, sets GameManager.isFloorRotating, and that after release the floor snaps to 90°.